The agent-manager bindings lack several base types that the rest of the generated surface and its callers rely on. Faults that a call declares cannot be caught as one common agent-manager fault. Issues have no common base carrying the key that tells one issue from another. There is no shared base for manager handles and no handle for a remote agency. I want these in place so that callers can catch declared faults generically (as `EamFault`, keeping the message) and can work with agencies and issues the way they already work with agents.

The file already has concrete types such as InvalidAgentConfiguration, the typed arrays for the Eam, Eam.Fault and Eam.Issue namespaces, and issue classes like UnknownAgentVm. The bases they would hang from are missing. A companion file gains EamRuntimeFault under Vmomi.RuntimeFault, NoAgentVmDatastore under AgentIssue, and a query mirror for Agent. The new tests catch InvalidAgentConfiguration as EamFault and read its Message. So this file needs the declared-fault base, the issue root and the handle base.

For EamFault I derive from MethodFault, not RuntimeFault. The runtime branch is what EamRuntimeFault covers, and declared faults should sit beside it, not under it. I give it the same four constructors the other faults use: protected internal parameterless, public message, protected message plus inner, and protected serialization. That way subclasses can chain to it and the message reaches Message.

EamObject derives from ManagedObject and nests a RuntimeInfo data object as the runtime-state base. Agency derives from it. Both keep protected internal constructors so only the runtime makes handles, as with Agent; whether Agent itself should move under EamObject still needs a look. Issue derives from Vmomi.DynamicData with an int Key marked FilteredAs("key"), so array path nodes can index issues by key. Key is a plain int, so an unset key reads as 0, not null.

Tests should pin down that InvalidAgentConfiguration is caught as EamFault with its message kept, that InvalidVibPackage still lands under RuntimeFault and EamRuntimeFault, and that issue paths resolve through the key.